The level panel's setup code is hard to read. An unused local copies GameData.index, and the scroll-position math uses meaningless names like cc and ddd. Clean it up so the scroll logic reads clearly, with no change in behaviour.

In LevelPanel, the code clears scrollContent and builds 150 level rows. It also copies GameData.index into indexTemp, which is never used afterwards. When GameData.index is 20 or more, it computes an initial scroll position from cc = 37 and ddd = (150 − GameData.index) / 4. It takes pLine = ddd * 1f / cc and tweens the scrollbar from pLine to that same pLine. I'll delete indexTemp and rename cc to rowCount and ddd to rowsBelow. Those names match what the existing comment describes: an integer count of rows below the current level, divided by the total row count. This matches the naming cleanup going on in nearby files.

The arithmetic must stay exactly as it is. Integer division in rowsBelow happens before the float multiply, so index 150 still gives 0. Index 50 still gives 25/37. Below 20, the default scroll is kept. A quick check would confirm that pLine is the same value at 20, 50 and 150.